When loading user information fails during startup, the startup flow stalls on the "Getting to know you" progress screen. The failure message only appears if something else happens to call ShowNextDialog, and nothing does. Separately, an unexpected error while checking the password is reported as a wrong password. A load failure should move straight on to the failure message, and an unexpected error should show its real message.

In the startup step, when result.UserInfo is null, the code shows a progress dialog and runs userService.GetUserInformation in the background through MainThreadCallbackBackgroundAction. On success it continues. On an unsuccessful result, or an exception, it only sets userInfoLoadFail, and the existing comment says so plainly: nothing calls back in. The user waits on the progress screen indefinitely. The flag is already meant to be read on the next ShowNextDialog call, so the smallest fix is to call ShowNextDialog from both the failed-result branch and the exception callback, right after setting the flag. The flag stays the mechanism, and the failure handling is not rebuilt. I also rewrite the comment so it no longer describes the missing callback. Before relying on this, I need to check that ShowNextDialog actually reads userInfoLoadFail first and does not start the user info load again.

The password check has a bare catch, which falls through to "That does not seem to be the correct password". A network or server error then looks like a typo. I catch Exception and return a failed TryResult carrying ex.Message instead. Tests should cover three things: a failed user info result moves to the failure dialog, a thrown exception does the same, and an exception during password validation shows its own text.